Compiling or recording a clip hangs when the Echo tools write a lot to stderr. The compiler client reads stdout to the end before it reads stderr. The recording controller never drains the pipes at all. A chatty tool therefore blocks and the caller waits forever. Both calls should finish normally no matter how much the tools print.

EchoCompilerClient starts the compiler with redirected streams and loops over StandardOutput until it ends. Only after that does it take StandardError and read it. If the child fills the stderr pipe buffer first, it blocks on write, stdout never closes, and we deadlock. EchoRecordingController calls Start and then polls in a do loop without consuming either stream, so it can stall the same way. For the client I'll start StandardError.ReadToEndAsync right after Start, so stderr drains while the stdout loop runs. The later error parsing then reads from a StringReader over that result, which keeps its existing loop intact. The controller doesn't use the text, so BeginOutputReadLine and BeginErrorReadLine are enough to keep both pipes flowing.

To test this I need a fake tool that is noisy. A new TestEcho.InstallVerbose writes tiny shell scripts named Echo.exe and Console.EchoCompiler.exe. Each one dumps seq 30000 to stderr and creates the output file when called with -record, and the script also gets chmod +x. The helper then points the registry ApplicationPath at this fake Echo.exe. The tests run Compile and Record on a task, assert that each finishes within a 30-second Task.Delay window, and assert that it returns true. That proves there is no hang and the result is still a success.